The getter that returns the S10.G00.01.003 value only when the sender's identifiers match the company and establishment identifiers further down the file is hard to read. Its four locals have opaque names (v4, v5, v4d, v5d) that say nothing about what they hold, so anyone checking the comparison has to decode long XPath strings to know which rubric is compared with which. The locals should carry names that say what each value means, so the match rule reads plainly and is easier to review. The getter's behaviour must stay exactly as it is.

The getter reads five values through long XPath expressions. Two come from the S10.G00.01 group, rubrics .001 and .002. The other two come from deeper in the file: S21.G00.06.001 under S20.G00.05, and S21.G00.11.001 one level further under S21.G00.06. It returns the S10.G00.01.003 value when the first pair equals the second pair, and null otherwise. The logic is short. The names are the problem: v4, v5, v4d and v5d are opaque. The "d" suffix seems to mark the deeper copy, but I can't tell that from the code, and nothing says what 4 and 5 mean.

To understand the return expression, a reader has to scan to the end of each XPath to find the rubric code, then remember that .001 pairs with S21.G00.06.001 and .002 pairs with S21.G00.11.001. In the DSN norm these rubrics are, as far as I know, a SIREN and a NIC. S10.G00.01 is the sender block. S21.G00.06 is the company, so its .001 is the company's SIREN. S21.G00.11 is the establishment, so its .001 is the establishment's NIC. Naming the locals after those meanings makes the check read as "sender SIREN equals company SIREN, and sender NIC equals establishment NIC". That is what the comment above the return already describes in rubric codes.

So I rename them to siren, nic, sirenEntreprise and nicEtablissement. The French suffixes follow the norm's vocabulary and the French wording already used in the namespace. I could also move the XPath strings into named constants, or factor out the shared S10.G00.00 prefix. That would be a bigger reshuffle, and it would put the exact query text at risk for no behavioural gain. The aim is readability of the comparison, so I leave every XPath string character for character as it is. That includes the odd space in `@Code =` inside the deeper paths. It is inconsistent with the others, but XPath tolerates it, and changing it is not part of a rename.

Behaviour must not move. The return still compares the same pairs in the same order with the same == operator. The ternary still yields the .003 value or null. Value probably returns a string, so == is value equality, and two missing values still compare equal as nulls, as the existing comment says. That comment stays valid and needs no edit, because it talks in rubric codes rather than variable names. The locals are scoped to the getter, so nothing outside the file refers to them, and nothing else has to change.

I should check that I pair each name with the right path. The worst mistake here would be to call the S21.G00.11 value sirenEntreprise and the S21.G00.06 value nicEtablissement, which would make the code read wrongly while still passing tests. I will check each rename against the rubric code at the end of its path, not against the position of the old name.

A test should pin down the three outcomes, so the rename is provably neutral. When both pairs match, the getter returns the S10.G00.01.003 value. When either the SIREN pair or the NIC pair differs, it returns null. When a rubric is missing on both sides, the pair counts as equal and the value is still returned. If a test like that exists, it should pass unchanged. If not, it is worth adding now, since the getter is otherwise untested against regressions from later edits.